The ad-board test that seeds a 67-board configuration named "Big" inserts its database rows by hand. It builds one long multi-row INSERT with a StringBuilder, then creates, steps and releases SQLiteQuery objects in a loop itself. This is noisy and easy to get wrong. The setup should be short and readable, with the board id and index passed as values rather than pasted into the SQL text.

Right now the test concatenates a single INSERT into adboardlayout. It appends a "(99, boardid, index)" tuple for each of the 67 boards, with board id i % 12 + 1 and index i. It then runs that statement and the adboardconfig insert through a hand-written create/Step/Release sequence on SQLiteQuery. Only this test needs System.Text, for the StringBuilder. I'll use DatabaseManager.Execute instead, which probably takes the database, the SQL text and bound parameters. I still need to confirm its signature and that it releases the query. With it, the config row becomes one call, and each layout row becomes one parameterised insert with "?" placeholders for the board id and index. That also lets me drop the System.Text using.

One row per insert is slower than the single batched statement, but 67 rows in a test setup is negligible, and it removes the string building entirely. The rows written must match what the string built: configid 99, board ids cycling 1–12, indexes 0–66, and the "Big" config row inserted before its layout rows. The test's existing assertion that LoadConfiguration("Big") succeeds then still checks the configuration that is one board past the 66 the layout starts with.